The forecast report sorts revenue and expense accounts into its groups (revenue, farm revenue, other revenue, gains, cost of goods sold, expenses, general and admin, payroll, other expenses, losses) by switching on each account's stored class code. Today the case labels name classes in `Sage.Simply.Domain.Entities.AccountClass`, which does not hold those codes, so the grouping cannot be trusted. This matters most for the extra classes of the professional chart. The report should group every revenue and expense class code, standard and professional alike, under the right heading.

The forecast report code switches on `data.AcctClass`, cast to short, twice. The first switch runs for accounts in the revenue number range and sets `acctGroup` to `GM_REVENUE`, `GM_FARM_REV`, `GM_OTH_REV` or `GM_GAINS`. The second runs for expense accounts and sets `GM_GOODS_SOLD`, `GM_EXPENSES`, `GM_GEN_ADMIN`, `GM_PAYROLL`, `GM_OTH_EXP` or `GM_LOSS`. Anything else falls to the default branch; the comment there points to `UNKNOWN_BUFFER`. Two groupings are deliberate and must survive: the invisible farm-expense class goes under general and admin, and the invisible income-tax class goes under other expenses.

The trouble is what the case labels compare against. They name members of `Sage.Simply.Domain.Entities.AccountClass`, but `AcctClass` holds a class code. Those codes are defined by the `RevenueAcctGroup(Pro)` and `ExpenseAcctGroup(Pro)` values, which the `Sage.Simply.Domain.DataTypes` enum already carries in part (`COGS = 1`, `NON_OPERATING_EXPENSE = 26`). The Entities side describes income-statement sections numbered 0 to 4 in listing order, not stored codes. Comparing a stored code against section numbers, or against names that no longer resolve, probably misfiles accounts or leaves the file unable to build.

I want the names the report uses to live on the DataTypes enum, with the real codes as their values. Revenue: operating 20, farming 22, other 21, gain 23. Expense: cost of goods sold 1, operating 20, general and admin 3, payroll 2, non-operating 26, loss 27. The professional chart has classes with no matching name of their own. Each gets an `_Invisible` name mapped to the class the report files it with: 0 and 1 on the revenue side, 24 extraordinary gain, 0 expense, 21 amortization, 22 bad debt, 23 employee benefits, 24 interest, 25 income tax, 28 extraordinary loss. I then point every case label at `Sage.Simply.Domain.DataTypes.AccountClass`. The switch structure and group assignments stay as they are.

The obvious alternative is to map the Entities section enum instead, but its five sections are too coarse. It cannot separate farm revenue from gains, or payroll from general and admin. Its numbers also overlap the class codes, so it would quietly match the wrong accounts. Bare numeric literals would work but lose the meaning the names carry.

Edge cases need checking. Case labels must be distinct within each switch. On the revenue side, 20, 0, 22, 21, 1, 23 and 24 are all distinct. On the expense side, 1, 20, 0, 3, 21, 22, 2, 23, 26, 24, 25, 27 and 28 are all distinct. The same value appearing once as a revenue name and once as an expense name, 20 for example, is fine. The account-number range decides which switch runs, so the two never meet. Some new names also share values with existing members, such as `AccountClassCostOfGoodsSold` and `COGS`. C# allows this, but `ToString` on such a value is ambiguous. Whether anything formats these enum values by name still needs a look. Any other code that refers to `Entities.AccountClass` also needs a look and must be moved over.

A test should feed each code through both switches and pin the resulting group. It should cover the professional-only codes: 0 and 1 under revenue, 24 as gain, 22 on the expense side landing in `GM_GEN_ADMIN`, and 25 landing in `GM_OTH_EXP`. It should also check that an unlisted code still reaches the default branch.